The Taecho (태초) ascension effect overlay in the chat window is hard to maintain. Its nested helper class, its reference back to the window, the small struct that carries the result-text origin, and nearly every method use short names that say nothing, such as le, bmz, lh and bna through bny. Anyone who adjusts the timing, particles, captions or result card has to work out from the body what each call does. I want every one of these to carry a descriptive name, across all the partial files that share them. The effect's behaviour, timings and visuals must stay exactly as they are.

The overlay is driven by a private nested partial class inside ChatWindowUI, currently called le. It holds a System.Random, the particle, flash and shake lists, the pedestal positions, and a field bmz that points back to the owning ChatWindowUI. Its methods split into a few groups. Random helpers return [0,1) or a value centred on zero. A timing ladder starts at 3.75s plus wait. The next step adds 0.55s on success or 0.9s on failure, the one after adds 0.55s or 0.6s, and the last adds 0.45s. Effect spawners set a real-time hit-stop, queue flashes, shakes and particle bursts, and change the caption. Per-frame curves give the core heartbeat, the pool fill and the pedestal bob. Lifecycle methods build the result, close the overlay and handle clicks, and the painters and the result card sit alongside them.

Nothing here is broken; the difficulty is purely legibility. Each name reads as meaningless letters. Code such as bnd() - bnc() or bnj(190f, 262f, 16, …) in StepEvents can only be understood by jumping to its definition. So I'll give each member a name that reflects what it returns or does. Rand01 and RandSigned cover the random helpers. ImpactTime, RevealTime, SettleTime and EndTime cover the timing ladder. HitStop, Flash, Shake, Burst and Caption cover the spawners. CoreBeat, PoolFill and MatPos cover the curves. Build, Close and OnClick cover the lifecycle, and TopOffset, ShowResultText, AddLabel, AddButtons and PaintCharge cover the rest. The class becomes TaechoFxScope, bmz becomes owner, and ChatWindowUI.lh becomes ResultTextOrigin.

I considered splitting the class into separate timing, particle and UI types while I'm in here. That would change construction and field sharing, though, and make a behaviour regression much harder to spot in review. A rename keeps the partial-class layout, every field and every body unchanged. Only identifiers and the one doc comment that mentions bnr by name need editing. Comments alone wouldn't help either, because the call sites in the other partial files would stay opaque.

This has to be done as one unit. The other partial files of TaechoFxScope call these methods: the ray painter uses the impact and reveal times, and StepEvents uses Burst and Shake. Those files need their references and their own method names updated together. The lh struct's declaration and any other users of it need the rename too. The code that constructs the scope, hooks the click handler and calls the painters probably lives in the host method, and I still need to check it. Because the class is private and nested, reflection or serialization by name is unlikely, but I'll search for string references before relying on that.

The behaviour these names describe is subtle in places, so I'll keep it exactly as it is. Close is guarded by done, so only the first call acts. It takes _ascHold and clears it before invoking it, and it resets _ascQuiet in a finally block. OnClick stops propagation, closes only once built and t has reached the end time, and otherwise just sets skipReq. The retry button copies firstIdx into a local before capturing it. Build treats a null result, a burst or an empty reward as failure.

A test should pin the timing ladder numerically: with wait zero on success, impact is 3.75, and the later steps are 4.3, 4.85 and 5.3, with the failure gaps checked the same way. It should check that calling Close twice runs the held callback once and leaves _ascQuiet false even if the callback throws. A click before EndTime should only request a skip, and Burst should add exactly n particles. If the project builds cleanly and these pass unchanged, the rename is behaviour-neutral.